Telemetry report transmission treats every HTTP response as a success, even when the server answers with an error status such as a 500 or 404. Failed uploads are therefore never retried and reports are silently lost. A non-success status should count as a failure so the report gets resent.

Right now the report goes out with client.PostAsync(...).Result. That blocks until a response arrives, logs the status code and content headers, and returns response.StatusCode.ToString(). The existing comment says outright that only exceptions lead to a retry. An error status therefore looks exactly like a delivered report. The caller's retry logic already reacts to exceptions, so the smallest fix is to turn a non-success status into an exception. Calling response.EnsureSuccessStatusCode() does that without me checking status ranges by hand. I call it after the log line so the failing status and headers are still recorded. I also update the comment so it no longer says any status counts as success.

The thrown HttpRequestException probably travels up through the enclosing using/try scopes to whatever wraps this method. I still need to check that the retry handler catches it and not only the AggregateException that .Result throws. A test should pin down that a 500 response leads to a retry and that a 200 returns the status string as before.